The zombie attack tests check the 0.4-second cooldown in the wrong place. The chase test counts frames to prove a repeat hit, which ties it to frame timing. The shared hit-lock test only waits past the lock, so it never shows how long the lock lasts. The lock's duration should be checked directly, in the test about the lock itself.

G2_TheZombieChasesAndAttacksThePlayerOnceEvery04Seconds loads Game_Forest and checks that the zombie reaches the player and the radar point. It then runs Frames(3), expects 75 hit points, runs Frames(3) again and expects 50. That timing depends on how long a frame lasts, so it is probably brittle. It also mixes the cooldown rule into a test about chasing. Meanwhile G2_OneHitLockCoversPlayerAndCarHits calls ZombieHitsPlayer, then ZombieHitsTheCar at once and expects 100 durability. It then waits 0.5 seconds and expects 95. Nothing in it shows where the lock ends.

I'll drop the frame-counted tail and rename the chase test to G2_TheZombieChasesAndAttacksThePlayer. The lock test becomes G2_OneHitLockCoversPlayerAndCarHitsFor04Seconds. It hits the player and waits 0.3 seconds, still inside the window. A car hit there must leave durability at 100. After another 0.2 seconds the total is 0.5, past the 0.4 mark, and the car hit must drop durability to 95. The existing check that player hit points end at 75 stays. Using Seconds on both sides of the boundary pins the duration to real time, not frame counts, and checks that the lock is shared between player and car.